Saving a průchod (passage component) against the new MariaDB attendance schema fails or loses its per-item maximum. The save code binds the per-item maximum under the misspelled parameter name "JednotiliveMax". The schema's column and settings are named JednotliveMax, so the value does not reach the stored procedure. The upper limit for individual passages should be stored and read back like its neighbours JednotliveMin, ZaokrZacatku and the rest. The new attendance service tests rely on this round trip.

In the block that binds a průchod's time limits, each TimeSpan? is converted to whole minutes, or null, and passed through dataAccess.CreateParameter with a name matching the schema. JednotliveMin, MaxPredSmenou, ZaokrZacatku and the others follow this pattern. The maximum alone is bound as "JednotiliveMax", with a stray "i". The schema definition in UpdateAttendanceService declares "JednotliveMax int NULL" in its settings string, so the generated procedure probably expects @JednotliveMax. On MariaDB a name mismatch either fails the call or leaves the real parameter unbound, so the maximum is never saved.

The fix is to rename the parameter to "JednotliveMax" and nothing else. The expression itself, minutes via TotalMinutes with null passed through, already matches the sibling parameters. I considered adding an alias in the schema to accept the misspelled name, but that would carry the typo into the database layer for no benefit. If the old name was copied elsewhere, it needs a look, for example in a read-back mapping or another save path for the same settings. I will search the project for "JednotiliveMax" and fix any further copies the same way.

On edge cases: a null JednotliveMax must still go through as a DB null, and the (int) cast truncates any seconds, the same as for the other limits. A test should save a průchod with JednotliveMax set, load it back and compare minutes. It should also check that a null maximum stays null. The new AttendanceServiceTests fixture on the fresh "_attendance" database is the natural home for that check.